The Azure side of ARKADSchedule has no tests. A test of its Azure tasks, or of collecting a tenant's audit logs, needs the same setup the schedule tests already build: a temporary data folder, a settings database made from the schema script, rows inserted into it, an export folder, the error log to read, and a local SMTP server that keeps what it receives. Today all of that is private to the schedule test class. The Azure tests should be able to reuse that setup instead of copying it, so both suites share one way of preparing the environment.

ScheduleTests makes a unique temporary root per instance, named with a new Guid, and holds the data and export folders under it. It creates the data folder in its constructor and builds the settings database with CreateSettingsDatabase. That method walks up from the program folder until it finds Security.slnx and runs the schema script. Insert adds rows through OleDb, and the nested SmtpSink class listens on a loopback port and keeps each message. dataFolder, exportFolder, logFile, CreateSettingsDatabase, Insert and SmtpSink are all Private, so no other class in the test project can use them.

The Azure tests need exactly this: a fresh data folder for the licence check and the tenant's databases, the settings database, inserted report groups, the export folder to check output, the log to check errors, and probably the SMTP sink for mailed reports. Rather than duplicate the setup, I'll have the new test class hold its own ScheduleTests instance. It calls CreateSettingsDatabase on that instance and disposes it in its own Dispose. I'm not inheriting from ScheduleTests because the test runner would then run every schedule test a second time under the subclass. Moving the helpers into a separate base class or fixture would also work, but it is a larger change. Composition needs only wider visibility.

So I'm widening those members to Friend, not Public. They stay visible inside the test assembly and the test class's public surface does not change. ProgramFolder, installState and settingsDB can stay Private because the Azure tests don't need them directly. Insert already uses settingsDB internally. Each ScheduleTests instance has its own Guid root, so an Azure test's instance won't collide with one created by the runner for the schedule tests. The constructor may do more than create folders, for example touching the install state, and I still need to check that this is harmless when a ScheduleTests instance is created outside the runner.

The schedule tests themselves should behave exactly as before. The new tests should pin down that Azure report groups inserted through Insert produce files in the export folder, that failures show up in the log file, and that the composed instance's Dispose cleans up its temporary root.